On this context type, the cabinet settings property is named differently from its siblings. LocationCabinetInfo, LocationCabinetMetadata and LocationProfile all carry the "Location" prefix, but the settings do not. That hides that they belong to the location cabinet and makes the API read inconsistently. Rename it so all the location-scoped members match.

The class in ZentaNor.Client.Presentation.Infrastructure takes a cabinetSettings argument in its constructor. It stores it in a get-only NdCabinetSettings property called CabinetSettings. Next to it sit LocationCabinetInfo, LocationCabinetMetadata and LocationProfile, which all describe the location. So the bare name CabinetSettings is the odd one out. A reader could easily take it for some other cabinet's settings, for example the document's own. Renaming the property to LocationCabinetSettings fixes the naming at its source. Adding an alias would keep two names for one thing.

The constructor parameter can keep the name cabinetSettings. It is local, and callers that pass it by position are unaffected. Callers that pass it by named argument also keep working. Every read of the old CabinetSettings property elsewhere in the project must be updated, probably in view models or services that build or consume this context. Those places still need a search. The compiler catches any missed references, so a test only needs to confirm that the value passed in comes back through LocationCabinetSettings.